The voting-record screen still plays its tab-switch button sound through the old `ESystemSound` enum. Sound IDs now come from a single shared sound table. This screen should use that same naming so it compiles against the consolidated audio manager and plays the correct click sound.

In `RecordVotingUI`, both toggle listeners call `OpenBoard` with 0 or 1 when `isOn` is true. They then play `ESystemSound.Button_Normal` through `AudioClipManager.Instance.PlaySound`. The audio manager is being consolidated. Its `PlaySound` now takes either an int or an `eSoundItem` and resolves clips through the `R_Sound` table. The old per-area enums (`ESystemSound`, `SoundType`, `AudioClip`, `AudioSettings.Clip`) are being replaced across the project, so this call site has to follow. I switch both calls to `eSoundItem.Button_Normal` and use the typed overload, which skips an int cast.

I also add `using UnityEngine;` at the top of the file. Once the old enums are gone, the bare `ESystemSound` reference will no longer resolve, so it cannot stay. The toggle and board logic stays as it is. I still need to confirm that `eSoundItem` actually defines `Button_Normal` and that its value maps to the intended button click row in `R_Sound`. A check should pin down that toggling either tab on plays that click sound exactly once.